The applicant and inventor search blocks need to accept an OR text such as "Sunfix OR Solartec" or "Miller OR Wang" and return the patents of every listed name. Users rely on this to gather related assignees or inventors in one search.

The expected behaviour is that an OR text in the applicant field (txtAssOrg on SBApplicant) or the inventor field (txtInvOrg on SBInventor) finds the documents of each name. The applicant case should also match "Sunfix AG" and "SUNFIX AKTIENGESELLSCHAFT" alike. I still need to trace how these blocks turn their text into a query to see whether OR is split into separate names or treated as one literal string. A single case-sensitive exact match would lose both the OR and the Sunfix spelling variants.

The test should pin down both blocks through the existing AddBlock, Field and Find helpers. The applicant assertion expects {10, 11, 12, 13, 14, 31}. With the inventor block added as well, the expected result is {22, 33}. These values do not look like the raw document numbers in the summary, so Find probably maps to some other id, and I need to confirm that. I also need to check how Find combines the two blocks. The second result holds only the inventor matches, so that combination needs to be understood before I rely on it.